The nested template-loader classes in ProductIngredientExpanderContainer have opaque two-letter names (id, and ie inside it). That makes the code hard to read and debug. Give them names that say what each builds, matching the names the sibling components use.

In ProductIngredientExpanderContainer, a private sealed partial class named id builds the ingredient list for one product section. It binds BindableLayout.ItemsSourceProperty to the ingredients binding and creates a row template from a nested class named ie, then copies the _scope fields into it. Neither name says what the class does. ProductExtrasExpanderContainer and MenuFlowPageContent are getting the same kind of rename, to descriptive names like SectionListTemplateLoader and PillItemTemplateLoader, so I want this file to follow that pattern.

I'll rename id to IngredientsListTemplateLoader and ie to IngredientRowTemplateLoader. The fully qualified construction of the row template has to be updated to match. The classes are partial, so the other part of id and the declaration of ie probably live elsewhere. Those declarations, and any other references, still need a look and must be renamed in the same pass, or the build breaks. Behaviour does not change. A build, plus a check that ingredient rows still render in order, is enough.